The system report code has some naming and readability problems that make it harder to maintain. In the BIOS section, the loop variable is called operatingSystem even though it holds a Win32_BIOS record. One local variable name is misspelled as drivesNumer. In the volume report, the controller loop variable is called controllerViewModel although it is a plain Controller. Several loops also build throwaway intermediate variables just to sort a collection once. The report output should stay exactly the same, but these sections should read clearly and use accurate names.

The BIOS block queries Win32_BIOS through a ManagementObjectSearcher and appends one line per result, with the manufacturer and SMBIOSBIOSVersion after the UT_1_0_24 label. The loop variable is named operatingSystem. That looks carried over from an operating system query elsewhere in the class, and anyone reading the block would wonder whether the wrong WMI class is being read. The behaviour is correct. Only the name is misleading, so I'll rename it to bios and leave the property keys untouched.

In the array section, each controller's member arrays go into an IEnumerable<Array>. A second IOrderedEnumerable<Array> then sorts that sequence by Name, and the loop runs over it. Neither variable is used again, so I can fold the call and the OrderBy into the foreach header. Iteration order stays identical, and the sequence is still enumerated lazily, once, in the same place. Inside the loop, drivesNumer is a typo for drivesNumber, and I'll correct it in both places it is used. That count comes from management.Drives filtered by ArrayId, not from the local drives array. I'm keeping it that way, because the two may differ and this is not the place to change what the report prints.

The volume section has the same pattern. The controller loop variable and the lambda parameter are both called controllerViewModel, although the type is Controller and nothing here is a view model. Renaming them to controller matches the earlier array loop. The volumes go through two intermediate variables before iteration, and each volume's member drives go through an IEnumerable that exists only to be turned into an array. I'll inline both into the foreach header and the ToArray call. The RAID check against ssi_controller_type.SSI_CONTROLLER_STORAGE_RAID has to use the new name. I need to make sure no later reference to controllerViewModel remains in that method, because any missed use would fail to compile rather than change behaviour.

I'm not extracting helpers or restructuring the methods. The code already points toward inlining: every intermediate variable is used exactly once, right after it is assigned. Pulling out a shared sorting helper would add indirection for two call sites with different element types. A bigger refactor of the report builders would also risk reordering output, and the report text is what users actually see.

For edge cases, inlining keeps the OrderBy semantics and the OrderByDescending on DeviceId. It does not change how empty collections behave: a controller with no arrays or volumes still yields nothing, and the existing volumeDrives.Length != 0 guard still skips volumes with no drives. Variable scoping is fine. The lambda parameter controller in OrderByDescending sits alongside the foreach variable controller, and the earlier array method already uses this exact form, so it compiles. The inner lambdas named array and volume shadow nothing in a conflicting way, since C# permits a lambda parameter with the same name as the foreach variable declared in that same statement. The array method already does this for controller.

Nothing outside these methods should need to change. The names are all locals and the public surface of the class stays the same. For testing, the useful check is a snapshot of the generated report for a fixture management model with several controllers, arrays and volumes in unsorted order, including a RAID controller and a volume with no drives. The output should match the current text line for line, ordering included. The BIOS block depends on WMI and is hard to unit test, but a rename can't change its output.